The power-supply status buffer is allocated, zeroed and stamped with a hardcoded byte count of 2061 and raw pointer offsets. If the status structure's layout ever differs from that number, the buffer and its header are silently wrong. The size and header fields should follow the structure's real definition.

Right now, when the acquisition timer is first set up, pstspwr is allocated with Module1.@new(2061), memset to 0 over 2061 bytes, and then has its header filled in by raw writes. The first int is set to 2061 and the int at byte offset 4 is set to 2. Those two writes are clearly the size and version header that the device status call expects. The literal 2061 has to match the _STSPWR layout by hand, and the offset-4 write assumes where the field sits. If the struct changes or its packing differs, we would under-allocate or report the wrong size.

I'll use sizeof(_STSPWR) for the allocation, the memset and the size header, and write the header through the named fields cb and ver. The value for ver stays 2. This follows the same move away from magic byte counts and offsets in neighbouring code, which handles _DINSTINFO, _STSAWG, _DATLOG and the AWG node fields. Anything else that reads pstspwr by byte offset probably still needs a look. A test should check that sizeof(_STSPWR) equals the expected device size and that cb sits at offset 0 and ver at offset 4.